When the game is paused, the fuel bar keeps draining even though the timer stops. Pausing should hold the fuel exactly as it holds the timer. That way a player who pauses does not come back to less battery, or to a run that ended while paused.

Right now the drain in Update depends only on timerIsOn. Each frame it sets the FuelBar image's fillAmount to battery, subtracts 0.0003 from battery and checks whether battery has reached zero. Update keeps running when Time.timeScale is 0. So a pause that only zeroes timeScale leaves timerIsOn true, and fuel keeps falling, which can even trigger the empty-battery branch while paused. The existing comment already notes this.

I'm going to add Time.timeScale > 0 to the same condition. Then a pause freezes the drain, the bar refresh and the empty check together, and the pause code doesn't have to flip timerIsOn. The drain stays per frame rather than scaled by deltaTime, so this change doesn't alter the frame-rate dependence. I'll tidy the comment to say why the timeScale check is there. A test should set timeScale to 0 with timerIsOn true and confirm battery stays the same over several frames, then confirm it drains again once timeScale is back above 0.